The debug canvas the DBIX viewer uses is defined in two places. The settings builder installs a bare prefab that holds only a DBIXDebugUI. The brick validator's registration then replaces it on the settings with the full canvas: log buttons, scroll view, log-line prefab and the printed marker. Which canvas the viewer gets depends on registration order and on whether the settings object is shared. The settings should always carry the full debug canvas, whatever registers first. The small helpers that build labelled buttons and controls should also stop being copied into each scene builder.

Right now `Register` in this class does two unrelated things. It registers the BrickValidator scene. It also reaches into `DbixScenes.Settings()` and overwrites `DebugCanvasPrefab` with a canvas built by the private `BuildDebugCanvas`, cached in a static `debugCanvas` field. Meanwhile the settings builder in `DbixScenes` sets `DebugCanvasPrefab` to `Prefab("DebugCanvas", go => Add<DBIXDebugUI>(go))`, a canvas with none of the serialized fields wired. So the real canvas only reaches the viewer if this `Register` runs after the settings exist and `Settings()` hands back the same object both times. That is a hidden coupling, and I'd rather not depend on it.

The straightforward fix is to make the settings builder the single owner. I'll make `BuildDebugCanvas` internal, and have `DbixScenes` pass it to `Prefab("DebugCanvas", RemainingStarts.BuildDebugCanvas)`. `Register` then shrinks to the scene registration alone, and the `debugCanvas` cache goes away. I'm not keeping the override in `Register` with the bare prefab merely removed, because that would still tie correctness to call order. Without the static cache, each call of the settings builder makes its own canvas prefab. I still need to look at how often `Settings()` builds its object, to be sure this does not multiply prefabs in a way that matters.

The second cleanup is the helpers. `BuildDebugCanvas` has a local `Labelled(name, label)`, and `BuildBrickValidator` has a local `Control<T>(name, label = null)` closed over `ui`. Both create a child, optionally add a "Text" child with a TextMeshProUGUI carrying the label, and add the component. `WebScenes` is being changed to use a shared `Control<T>(parent, name, label)`. Its callers there now pass a label string where they used to pass a bool. So I'll import it with `using static Example.WebScenes` and pass the parent explicitly: `ui` for the validator controls and `go` for the two debug buttons. `WebScenes` still needs a check that `Control` has exactly that shape and accessibility, with the label optional.

Edge cases come from the label handling. The old `Control` added the Text child only when the label was non-null. That mattered for `BrickIdInputField`, `RevisionInputField` and `ErrorLabel`, which must not gain a stray Text child. The old `Labelled` always added one, and the debug buttons keep their "Logs" and "Clear" labels. The shared helper must keep the null-means-no-text rule. The LogScrollView must still start inactive, and its Content transform must still be assigned to the ScrollRect.

A test should build the DBIX settings without calling this class's `Register` at all. It should then check that the debug canvas prefab has a DBIXDebugUI with `toggleLogs`, `clearLogs`, `scrollRect` and `logLinePrefab` set, plus a `DebugCanvasPrinted`, and that LogScrollView is inactive. For the validator, it should check that `GoButton` and `BackButton` have Text children reading "Go" and "Back", and that the input fields and error label have no Text child.